Several data-access methods for doctor schedules and restrictions store the result of DapperIO.ExecuteScalar in a local `result` variable only to return it on the next line. This is noise that hides what the method returns and clutters the codebase. The methods should return the scalar directly, with unchanged behaviour.

Each of the insert and update methods for horarios, and the insert for recesos, builds a SQL batch that executes a stored procedure into @RC. It then calls DapperIO.ExecuteScalar<int> with the connection, the statement and the entity, assigns the value to `int result`, and returns it inside a try block whose catch handles exceptions. The temporary adds nothing, since it is neither inspected nor logged. The same pattern appears elsewhere in the codebase, for example in a DTO projection lambda and in a tax service, so I am tidying it consistently across those places.

Returning the call expression directly keeps the generic type, the arguments and the exception path exactly as they are. A throw still lands in the same catch. I am leaving the comment about @RC not being selected back untouched, because what the scalar read contains is a separate question. No test needs to change. Existing tests of these methods should still pass and still return the same value.